Tests built on the shared Play base can pass even though a script threw an exception while they ran. The error goes to standard error and nobody checks it, so a broken job goes unnoticed. Every test should fail when any script writes to standard error.

Today Play sends Console.Out into a StringWriter and puts it back in Dispose after Engine.Quit. Console.Error is never captured. Whatever the engine writes to standard error, probably exceptions from script callbacks, goes to the real stream, and no test checks it. I want a second StringWriter that catches standard error. I'll swap it in next to the output redirect in the constructor, before Program.Start, so errors thrown during startup are caught too. In Dispose, after Quit, I restore the original error writer and assert that the captured text is empty. I do it in the base class, not in each test, so every test class that derives from Play, such as AdTests and GamePlayTests, gets the check for free.

The catch is that the check now fails on errors that were harmless noise before. In Program, a command with the wrong number of arguments probably raises TargetParameterCountException. That should be reported as "can't read" like other bad input, not treated as a failure, so its catch filter needs to include that exception. A test should pin down that a clean run leaves the error text empty, and that a script exception fails the test at disposal.